The basic tokenizer test program stops with an unhandled TokenizerException if the very first token is invalid, or if the token right after an error is also invalid. It should print every error and keep tokenizing until end of file.

Today the driver calls tokenizer.ProcessToken() in two places outside the protection of the try. One call comes before the loop. The other sits inside the catch handler as the recovery step. An exception from either of them escapes the loop and ends the program. So a bad first token, or two bad tokens in a row, aborts the run instead of being reported. The comment "start again at next line" also suggests line-based recovery, but the next call simply resumes at the next token.

I want a single call site inside the try. I start currentToken at null and reset it to null in the catch. Printing is guarded by a null check. The loop condition `currentToken is TokenEOF == false` holds for null, so the next iteration fetches the next token under the same try. I prefer this to nesting another try inside the catch, which would only move the same problem one level deeper.

One edge case: if ProcessToken throws without consuming any input, the loop would spin forever. I still need to check that the tokenizer advances before throwing.

A test input should put an error on the very first token and two adjacent errors elsewhere. The output should show each exception in order and still reach TokenEOF.